The voltage limits for I430 outputs (a 3000 maximum magnitude and a 100 minimum nonzero magnitude) are written out as bare numbers in more than one form. If the hardware range changes, every copy has to be found and edited by hand, and a missed copy makes the forms disagree. The limits should come from one place so every form clamps to the same range.

This form clamps a typed voltage v in two steps. First it limits v to the range -3000 to 3000. Then it pushes small nonzero values out to a magnitude of 100. Because the second step tests v >= 0, zero becomes 100 here, even though the comment says 0 selects Ground. I am leaving that behaviour alone. Another form does the same clamping on cell text with the same literals and treats v == 0 as Ground. Both hold the same hardware range, so I plan to read the limits from I430.MaxVoltage and I430.MinVoltage and swap the literals in both forms. That way the logic and ordering stay as they are and only the numbers move.

The other form refers to the class as HW.I430, so I need to check that this file's namespace or usings reach I430 without the qualifier. Signs need care: the negative bounds become -MaxVoltage and -MinVoltage. A test should check that 4000, 50, -20 and -4000 clamp to 3000, 100, -100 and -3000, and that these results match the old literal behaviour in both forms.